The progress and chart code in this view is cluttered with explicit float casts that the compiler would apply anyway: the ring progress fraction, the quarter-start month calculation, and the Microcharts entry values and MaxValue settings. The casts make simple arithmetic harder to read and suggest that a conversion matters there when it does not. I want these spots to read cleanly, with no change to what the rings, quarter boundaries or graphs show. This sits alongside a similar tidy-up elsewhere that returns awaited results directly instead of through single-use locals.

Right now the ring animation computes its target as a float cast of Math.Min(sessionsCompleted, sessionGoal), divided by a float cast of sessionGoal. The quarter start month does Math.Ceiling on a float cast of month divided by 3.0f. The chart setup builds each Microcharts.Entry from a float cast of an int goal or session count, and sets MaxValue to a float cast of maxGoal. In every case only one cast is needed, or none, because C# already widens int to float implicitly.

For the ring, once the numerator is a float, dividing by the int sessionGoal promotes it to float, so the cast on the denominator adds nothing. The numerator cast has to stay, or the division becomes integer division and the ring would jump between 0 and 1. The ternary still mixes the literal 1.0 with a float, so ProgressTo gets a double either way. For the quarter, month divided by 3.0f is already float division because the literal is a float, and it widens to double for Math.Ceiling exactly as before. Entry's value parameter and MaxValue are float-typed (MaxValue may be nullable in the Microcharts version in use, which still accepts an implicit int conversion), so passing the ints directly compiles to the same thing.

I drop only the casts that are truly redundant rather than rewriting the arithmetic, for example by switching to double throughout or by dividing integers differently. The goal is easier reading with identical output. Changing numeric types would risk small differences in animation targets or chart scaling. The sessionGoal == 0 guard stays as it is, so a zero goal still shows a full ring and never divides by zero. Converting int to float is exact for the small counts involved, so no precision is lost.

Nothing else has to change in this file. The related cleanup in the data and backend classes, which returns awaited calls directly instead of assigning them to a local first, has no effect on behavior either. A test should pin the existing results. A goal of 5 with 7 sessions completed animates to 1.0. A goal of 5 with 2 completed gives 0.4, not 0. A goal of 0 gives 1.0. Months 1, 5 and 12 map to quarter starts of January, April and October. The chart entries and MaxValue keep the same numeric values as the ints they come from.